The gameplay-scene tests (J36, J38–J41) borrow their helpers from the session test class: they reach into it statically for Start, CloseCase, Panel, Tap, PutTool, PickTool and a frame step. One test class leaning on another is fragile, and those helpers are leaving the session tests for the scene fixture, so this file would stop compiling. The scene tests should depend only on the shared scene setup and the host, and still check the same behaviour. The long battlefield countdown in J40 also advances in half-second steps for most of the level's time limit, which is more stepping than that check needs.

Right now this file opens with a static import of OperationSessionTests and calls that class's internal statics as if they were its own. Start is a thin wrapper that calls OperationScene.Enter and returns UIPlaying.Instance. CloseCase only taps p.profileCrossBtn. Panel, Tap, PutTool and PickTool come from the same place. Frames() is used to advance one frame after a tap or a synthetic touch. Two test classes end up coupled, and the scene file cannot be read without the session file beside it.

The session tests are dropping every one of those helpers, so the import here has nothing left to resolve. Their natural home is OperationScene, the static fixture that already places the five gameplay scenes and owns Enter. I switch the import to OperationScene and call Enter directly. I need to confirm that Enter there returns the UIPlaying, because every test assigns its result to p. The call sites pass only a scene and a level, so the optional disease and patient arguments can keep their defaults.

I don't want a one-line CloseCase wrapper to follow the helpers over. In J41 I write Tap(p.profileCrossBtn) directly, which says exactly what happens. Frames() likewise becomes Host.Step() at each site, so the frame advance is the host's own call and not a helper whose home is unclear. Tap, Panel, PutTool and PickTool I keep by name, since they carry real setup: resource registration, finding a button in the tool grid, opening a panel. They should resolve through the new import. I still need to check that each one exists in OperationScene, or in GameTest, with the same signature. I also need to check that Tap still advances the frame after the press, because J41 reads the slider's parent state on the very next step.

J40 has two waits around the countdown. The first runs for limit - 30 seconds. I can take that long stretch in one-second steps instead of half-second ones, because the assertion after it only needs the label to show the yellow "[ffff58]00:2" prefix. Both stretches are sized in run time, so larger steps should land at the same point, and the label's tens digit has ten seconds of slack before it changes. The next 15 seconds, where the label turns red with "[ff0000]00:1", and the RunUntil for the GameFail panel both keep 0.5f. Near the deadline the finer steps still matter, since milliSecPast is asserted to be within a second of limit * 1000. After the fail panel appears, a single Host.Step() has to be enough for BombLight's renderer to switch off, the same as Frames() was.

Nothing else in this file changes. The asserted positions, slider fill thresholds, health values 2300 and 1800, and the AED counters all stay as they are, so the checks keep their meaning. The session test file and the panel setup take the same import on their side. Any other test file that imported OperationSessionTests statically will need the same treatment; that still needs a search.

The tests themselves already pin the behaviour. What I am after is that J36, J38, J39, J40 and J41 compile against the fixture alone and pass as before. J40 in particular should still see the yellow, then red, label at the same moments with the coarser early stepping. J41 should still register the hit in the zone and the later miss on the single Host.Step after each touch.